The Mitenex taco-meals test only checks that the tacos screen opens with its sizes, tacos, salsas and drink header. Nothing exercises what a customer does next: pick the drink's size and add-in in their dialogs, see that choice summarised, and apply the three-taco meal so it is named before it goes to the cart. Regressions in that flow would go unnoticed. The test should walk the full path and fail on any error the app logs along the way, not just one specific message.

Right now the test runs to the location confirmation and grabs the last "== " screen dump, asserting it is TacosActivity with "Three tacos", "Taco 2", "Hot salsa" and the "Drink" group header. Its only failure guard is the absence of "Message generic", which misses any other error the host prints. Earlier tests in this file already check for "# error", so that is the stricter and more consistent guard.

I want to extend the script past the tacos screen: tap the first combo group product, choose size index 1, then modifier index 1, then product size index 1, and hit the apply button on productDetailsBar. After that the last screen is no longer the tacos activity, so taking the substring from LastIndexOf("== ") would break; I switch to IndexOf("== TacosActivity") so the existing content assertions still read the tacos dump. I use AppHost.Screens to get the screen sequence and assert SelectSizeDialogFragment and SelectModifierDialogFragment both appear and that NameMealDialogFragment is the final one, which pins that applying leads to naming the meal rather than straight to the cart.

The summary "Large, Honey" in action_tv confirms the picks actually land in the drink row; this depends on index 1 in each recycler mapping to those values in the test server's data, which I should check. The doc comment gets updated to describe the longer flow. I expect no other files to need changes, assuming Screens already exists on AppHost; that still needs a look.